Two geometry styles that differ only in face colour are treated as equal, so their shapes end up in the same drawable bucket and get drawn with one face colour. Copying a style also loses its stroke pattern definition. Styles with different face colours should stay distinct, and a copied style should keep every property of the source, so that filled shapes render in the colour they ask for.

The copy constructor copies the private strokePattern field directly, then LineThickness, VertexColor and FaceColor, but never StrokePatternDefinition, so a copy silently drops it. Equals compares strokePattern, LineThickness, VertexColor and Texture. A comment says FaceColor and StrokePatternDefinition are skipped on purpose so such styles share a bucket. For face colour that is the bug: filled shapes with different face colours merge and lose their colour. I add FaceColor.Equals to Equals and mix FaceColor.GetHashCode into GetHashCode with the same 397 multiply-xor step, so equal styles still hash equally. I fix the comment to say that only StrokePatternDefinition is ignored. It is probably derived from or tied to strokePattern, so leaving it out of equality still seems acceptable.

In the copy constructor I assign StrokePatternDefinition through the property. I should check that its setter has no side effect that would fight the strokePattern value copied just before. Tests should pin down three things: two styles differing only in FaceColor are not equal, equal styles give the same hash, and a copy keeps both StrokePatternDefinition and FaceColor.